The user-level surface thumbnail size setting has no test that proves a changed value actually persists. I want coverage showing that a size written to the user ini file, saved, and read back through a fresh config source comes back unchanged, so future regressions in persistence are caught.

The test class already uses a temporary directory pattern, so I can write an empty user.ini, wrap it in an IniConfigSource inside a FlatConfigSource, and drive a SizeConfigProperty for the UXConfig section's SurfaceThumbnailSize key with user scope. The point is a full round trip. I set a non-default value, call WriteValue, then Save. After that I build a brand-new property and a brand-new source over the same file and call ReadValue. Reusing the same source object would only exercise in-memory state, not what actually lands on disk.

I pick a default of 100 by 100 and a written value of 200 by 150. That way a silent fallback to the default fails the assertion, and so would a swap of width and height. The file starts empty, which also pins down that the key and section are created on save rather than only updated. This is purely additional coverage; no production code changes are needed unless the test exposes a problem.